The map tests each set up their own game by hand. They pick a free port, start the game server, point GAME_SERVER_URL at it, redirect the console, set data paths under a temp folder, boot the host, and then undo all of it in a finally block. The two tests don't even match: only the first captures the console. This copy of the setup is long and easy to get wrong, and it can drift from how the game is booted elsewhere. I want these tests to boot and tear down the game through the project's shared test-game harness, with their checks unchanged.

Each test in MapTests builds its own environment today. A FreePort helper opens a TcpListener on loopback to find a port. GameServer.Server.Start runs against a fresh temp folder. The old GAME_SERVER_URL is saved and replaced, and PlayerLoop.SetDataPaths points persistent and cache data into the temp folder. Then GameHost.Program.Boot(1536, 2048) starts the game. The finally block restores the variable, stops the server and calls SaveDataManager.RemoveInstance. Only the first test swaps Console.Out for a StringWriter and puts it back. The frame-stepping helpers, RunUntil and TapMessageWindowUntilReload, take that StringWriter and call GameHost.Program.RunFrames and GameHost.Program.Command directly.

All of this is what the existing TestGame harness already does. TestGame.Boot returns a disposable game that exposes the captured output as a string log, plus Frames, FramesUntil and Command. I'll switch both tests to `using (TestGame game = TestGame.Boot(true, 0))`. I'm reading the first argument as "start the local game server", and I'm not sure what the 0 means. Before relying on that, I need to check that Boot starts the server and sets GAME_SERVER_URL and the temp data paths. I also need to check that Dispose restores the console and the variable, stops the server and removes the SaveDataManager instance, so that nothing leaks into other tests. Once that holds, the usings for System, System.IO, System.Net, System.Net.Sockets and UnityEngine are no longer needed, and FreePort goes away.

The helpers change from taking a StringWriter to taking the game. RunUntil currently loops in steps of 10 frames while the number of pieces the log splits into is at most count and the budget is not used up, and then runs 10 more frames. Rewritten, it calls FramesUntil with the opposite condition, that the split length is greater than count, within the same limit, followed by Frames(10). That is the same stop condition, but I should confirm how FramesUntil counts the limit and how many frames it steps per check, so the 600-frame budgets mean roughly the same thing. TapMessageWindowUntilReload keeps its own 5-frame loop and its check on didPressMessageWindowDelegate. It only reads game.log and calls game.Command and game.Frames.

The logs need care. The asserts run after the using block, and the harness may stop capturing or restore the console when it is disposed. So the first test copies game.log into a local string just before the block ends, alongside firstBoot, and the later Contains checks read that string instead of log.ToString(). The second test only waits until App.GetInstance() and its current substate are non-null, with a 300-frame budget. That maps directly to FramesUntil with the same predicate.

One side effect: the second test now also has its console captured, because the harness probably redirects output for every game it boots. That does no harm and makes the two tests consistent. The boot resolution moves from the explicit 1536 by 2048 to whatever TestGame uses. The map assertions depend on master data, not screen size, but that still needs a quick look.

The behaviour the tests pin down stays the same. On a new save, the first boot fetches lua/Update.zip and never requests DownloadAssetBundleInfoForAndroid. After downloads are turned on and the title reloads, the asset-bundle list is fetched and Map_101_1 loads as the 5x5 floor. A WarpSpecial floor reads Map_103_2, with its chest and hidden trap as before. If the harness is wired correctly, both tests should pass unchanged and leave no server or environment state behind.